The ScanSection log line converts the azimuth index and parking position from raw pan encoder counts to degrees using a hard-coded magic number. It should use the project's shared pan-units-per-degree value, so the log always matches the scale used elsewhere and stays correct if that value changes.

Right now the ScanSection log takes idxStart, which comes from pars._encData.ZeroPanIndex, and pars.ParkingPosition. Both are raw encoder counts, and the code divides each by the literal 745654.0444444445 to print degrees. That number is a copy of the pan scale, and the copy can drift away from the real definition. ScanFileHeader in the StreamFormats namespace already exposes PanUnitsPerDegree, which is probably the same factor. I still need to confirm that it is the same value and that it is a double or floating constant, so the division stays floating-point and the F5 format still makes sense.

The fix is to reference that constant, add the using for melvania.lib.StreamFormats, and reword the comment so it names the constant instead of the number. I'd rather not add a private local constant, because that just moves the duplication somewhere else. Other hard-coded copies of this factor in the file probably deserve a look too.

A test would check that a known count, such as exactly one degree's worth, logs as 1.00000 deg.